In LiveVoiceSession, and in the matching run loop of LiveTranscription, every local and parameter that holds the RealtimeConnection is called `c`. These methods are long and full of lifetime, fault and readiness checks, so a reader keeps having to work out what `c` refers to. In the exception filters and fault messages it is especially easy to misread. I want the connection variable to have a descriptive name everywhere it appears in these two classes. The behaviour, messages and public surface must stay exactly as they are. This is a readability cleanup only.

In LiveVoiceSession the current connection is read from `_connection` into a local named `c` in several places: the IsConnected-style getter, ConnectAsync, StartAsync, SendAudio, CloseAsync and DisposeAsync. The private ReceiveAsync takes it as a parameter, also named `c`. From there the code reads `c.Lifetime`, `c.Fault` and `c.Ready`, and calls `c.Send`, `c.Attach`, `c.Cancel` and `c.DisposeAsync`. LiveTranscription.RunAsync does the same with `listener.Connection`. Nothing here is broken. The issue is that a single letter carries the most important object in each method. It sits inside exception filters such as `when (c.Lifetime.IsCancellationRequested && c.Fault == null)` and inside conditions like `!c.Ready`, which decide between "ended" and "refused" diagnostics. Those are the lines someone debugging a disconnect reads most closely.

My plan is to rename each of these to `connection`. I considered names tied to the role, like `current` or `conn`. `connection` is better because it matches the type, it doesn't collide with any field (the field is `_connection`), and abbreviations like `conn` are not used elsewhere in the file. I also thought about dropping the locals and reading `_connection` directly. That would change behaviour. The snapshot into a local exists because `_connection` is read once and then used consistently, even if the method awaits in between. The getter copies into a local before checking null, and ConnectAsync assigns the field and the local together. The locals have to stay; only their names change.

I need to watch for shadowing and collisions. In ReceiveAsync the parameter becomes `connection`. Inside that method `_connection` is the field, so the two names stay distinct. The pattern variable `r` in the close-reason expression and the catch variable `e` are not touched. In LiveTranscription.RunAsync the JSON node is named `e`, and so is the exception in the catch. Both are left as they are, because renaming them goes beyond the stated goal and the two scopes don't overlap. I'll make sure no other local in these methods is already called `connection`.

Everything observable stays as it is: the strings sent, such as the `session.input_audio.append` payload and the `session.close` message; the 20-second start timeout; the exception messages; the order in which `Ready`, `_closing` and `_started` are checked; and the DisposeAsync sequence of cancel, await receiver, then dispose. The comments refer to concepts like "the lifetime" and "Ready" rather than to `c`, so they read correctly after the rename and need no edits.

Outside these two classes, nothing should need to change. The renamed identifiers are all locals or a private method's parameter, so callers and public members are unaffected. It is still worth searching the project for other places that bind a RealtimeConnection to `c`, so the convention can be applied consistently.

For tests, a pure rename has no new behaviour to pin down. The existing tests for connect, start, audio sending, close and dispose should pass unchanged, and that is the check. If the suite lacks them, the tests worth having are: start failing with the fault text after a send error, SendAudio dropping frames before Ready and trimming an odd trailing byte, and a second CloseAsync returning at once. Those cover the conditions the rename touches most closely.